The logging helper `Default.DSUtilLog` has no single name for its debug switch. Callers pass it as `debugmode`, `bDebug_on` or `bDebug_Mapping` depending on the file, and some pass two of these with the same value. The goal is one debug parameter on `DSUtilLog`, named `DSUL_Debug`, used the same way everywhere. Every caller, including the bulk-copy and command-execution paths in this loader, should keep logging exactly as it does now, with the same debug flag values. The solution should build cleanly once the old names are gone.

Right now every `Default.DSUtilLog` call in this file gives the debug switch as the named argument `debugmode: DSLog.bDebug_on`. I count six such calls:

- the "Build column mapping" message, logged before `DSCMapping.MappingNativeTable` when `BulkCopyColumnMappings` is set and the statement has no columns;
- the three long failure messages that print the temporary table, data warehouse and transformation structures;
- the "Command -> " message logged when `DSBulkCopyConfirm == 0`;
- the "Command Behavior Off" message logged when `DSConstantArea.CommandBehavior` is switched off for a data source whose type ID is not 4.

Each call passes its first five arguments by position (message, detail, executable name, a numeric type, a boolean) and only the debug flag by name.

The need comes from the logging signature itself. Elsewhere, callers pass `bDebug_on:` and `bDebug_Mapping:` together, with the same value, and the metadata reader passes `bDebug_on:` alone. So the debug switch has grown several names. I am collapsing it into one parameter, `DSUL_Debug`. Once `DSUtilLog` has that single parameter, any call that still uses `debugmode:` by name stops compiling. That is why this file has to change even though its behaviour should not.

The fix is to rename the named argument at each call site from `debugmode:` to `DSUL_Debug:` and keep the value `DSLog.bDebug_on` exactly as it is. I considered two other options. One was to make the debug flag positional, which would avoid depending on the name. But the parameters between the boolean and the debug flag probably have defaults, and positional passing would force me to spell out every one of them in the right order. That is fragile and hides intent. The other was to keep `debugmode` as an alias overload. That would keep the several-names problem alive, which is exactly what I want to end. Named arguments also make it plain at each site which flag is being set.

There are some edge cases to watch.

- The positional prefix must not shift. The literals 50, 40 and 39, and the true or false booleans, stay where they are. Only the trailing named argument changes.
- I should make sure no parameter called `debugmode` survives on `DSUtilLog` or any overload. If one did, a missed call here would still compile and bind to the old meaning, when I want the compiler to catch every leftover.
- The "Command Behavior Off" call passes `Default.GetExceptionInformation(ex)` as its detail. That stays untouched.
- Other call sites use `DSLog.gAppFlagDebugO_on` rather than `DSLog.bDebug_on`. I keep each site's own value rather than unifying them, so that the debug behaviour does not change.

Beyond this file, every other caller of `DSUtilLog` across the solution needs the same rename, including those that now pass `bDebug_on` and `bDebug_Mapping` together. Those collapse to a single `DSUL_Debug` with the one value they shared. I still need to check whether any caller passed different values to `bDebug_on` and `bDebug_Mapping`. If one did, merging them would change behaviour and would need a closer look.

For testing, the first check is that the whole solution builds with no named argument left that `DSUtilLog` does not declare. Beyond that, a test should pin down that, with `DSLog.bDebug_on` set, the bulk-copy column-mapping path and the command-execution path still write their messages with the same event types (50, 40, 39) and the same texts as before. With the flag off, the debug-only output should be unchanged as well.